The LaTeX rewrite passes still get their child counts from `Eba()` on the `XP` child list. That name says nothing about what it returns. Readers of the root-command pass and its sibling passes have to work out that it is the number of children. The size query on `XP` should read as a conventional `size()` everywhere it is used, with no change in behaviour.

In `bN`, the list returned by `xX.us()` is walked twice. The first loop looks for a `LatexBlock` whose text starts with `rootCommand`. It requires `i < count - 1` so that a following argument sibling exists. It also requires `i < count - 2` before taking an optional bracketed index from the next node. The second loop recurses into every child. All of these bounds use `Eba()`, and the name reveals nothing. I am renaming the call at every call site to `size()`. The alternative would be a local count variable, but that would be wrong here. The list can be rewritten during the first loop, and the count must be re-read on each test. The `- 1` and `- 2` offsets and the strict `<` comparisons stay exactly as they are.

The same substitution has to happen in the fraction, bar, phantom, fence, sub/sup, and matrix passes, plus `XP` itself and anything else that calls it. Leftover `Eba()` calls would fail to compile. Tests should confirm that the root arguments and the optional index are picked up exactly as before at the list edges. That covers a root command as the last child, and one with only a single following sibling.